The ReferenceImage widget's static property descriptors (ActualImage, URL, Width, Height, Style, MarginLeft, MarginTop) are all declared as the plain base PropertyDescriptor type, even though each one is built as a more specific descriptor: an expression descriptor, a style descriptor, a margin descriptor and so on. Any code that needs the specific descriptor's members has to downcast, and the compiler cannot catch a wrong cast. The fields should expose their real descriptor types so callers get typed access without casting. Existing behaviour must not change: the descriptor list, its order and its metadata.

Each of these public static readonly fields on ReferenceImage is typed as global::ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor but initialised with a concrete generic descriptor. ActualImage uses ModelObjectPropertyDescriptor<ReferenceImage, AbstractImage>. URL, Width and Height use ExpressionPropertyDescriptor<ReferenceImage>. Style uses StylePropertyDescriptor<ReferenceImage>. MarginLeft and MarginTop use HorizontalMarginPropertyDescriptor<ReferenceImage> and VerticalMarginPropertyDescriptor<ReferenceImage>. The declared type throws away information the initialiser already has, and that lost information is why callers need casts.

The fix is to declare each field with the exact type it is constructed with. I prefer this to adding typed accessor properties next to the untyped fields. Two names for one descriptor would invite drift, and the field is already the public surface. The constructor arguments and the PropertyDescriptorInfo contents stay the same, so runtime behaviour should not change. Every value is still a PropertyDescriptor through inheritance, so any consumer that only wants the base type keeps working.

The knock-on effect is in the places that list descriptors. The PropertyDescriptors enumerations yield Pair.Create(XPropertyDescriptor, XPropertyMetadata). While every field was the base type, inference gave a pair of PropertyDescriptor and PropertyMetadata. Once a field is, say, ExpressionPropertyDescriptor<ReferenceImage>, inference produces a pair over that concrete type. That probably no longer matches the iterator's element type, because Pair is probably not covariant. Those calls need explicit type arguments, Pair.Create<ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, PropertyMetadata>. The same pattern is being applied across other widget files, such as Button and another widget list, because their fields are being narrowed in the same way. Entries whose fields keep the base type, such as the CustomStyle one, can stay as they are. I will still check each list so none is left ambiguous. The Button file also switches its Kind icon to the ServiceStudio.Model Icon type, but that is a separate adjustment.

One subtle point is StylePropertyDescriptor. The field is named StylePropertyDescriptor and its type is StylePropertyDescriptor<ReferenceImage>. Inside the class, a lookup with one type argument should only consider generic members of arity one, so the field should not hide the generic type. I still want the compiler to confirm this. The other fields have names that differ from their types, so they carry no such risk. Since I am editing the header anyway, the PONaming alias for BridaNia.Model.POTools.ModelNaming looks unused in this file and can go. A build will confirm nothing still refers to it.

I also need to look for code that assigns to these fields or compares them in ways the narrower type might affect. Because the fields are readonly, nothing should assign to them after initialisation. Overload resolution could now choose a more specific overload at some call sites that pass these descriptors. That is worth a search for methods overloaded on the descriptor types.

For tests, I want to pin down that ReferenceImage's descriptor enumeration still yields the same descriptors in the same order, paired with the same metadata, and that each yielded item is the same instance as the static field. Another test should show that the fields are statically typed as their concrete descriptors, for example by using URLPropertyDescriptor as an ExpressionPropertyDescriptor<ReferenceImage> without a cast. A full build of the solution is the main check that all the Pair.Create sites were updated.